Three rough edges in the main window. On Mono, left-clicking the tray icon while minimized shows the window but leaves it iconified. Pressing the mouse on the credentials list runs the username field's press logic, so list clicks behave like clicks in that text box. And after the entry fields are cleared, the form still treats them as belonging to the previously shown entry. Each should act on what the user actually sees.

In notifyIcon_MouseClick, a left click (or m_bLeftPressed) on a minimized window calls Show() and only then sets WindowState to Normal. On Mono a window that is mapped while its state is still Minimized comes up iconified, and the later state change apparently does not undo that. Setting WindowState to Normal first and then calling Show() should behave the same on Windows and fix Mono, so I only swap the order. The other branch, which minimizes, stays as it is.

The designer wires lvCred.MouseDown to edtBenutzername_MouseDown, while MouseUp still goes to edtBenutzername_MouseUp and MouseMove to lvCred_MouseMove. The list needs its own press handling, probably to pair with its move handler, so I point MouseDown at a new lvCred_MouseDown and write that handler elsewhere in the file. I have to check whether the shared MouseUp handler still fits the list. In the routine that clears edtBenutzername, edtPassword and edtExecute, m_pLastNode keeps pointing at the last entry, so later edits or saves could probably land on it. Resetting it to null there ties the empty fields to no entry. Code that reads m_pLastNode needs a look for null handling. A test should check that m_pLastNode is null after clearing and that restoring from the tray gives a Normal, visible window.